In the readSettings method that sets the volume channel's unit, the variables `ub` and `ubText` have cryptic abbreviated names. A reader cannot tell what they hold without tracing them back to `this.Vars["displayUnit"]`. They should be renamed so the code explains itself. Behaviour must stay exactly the same.

Right now readSettings reads `this.Vars["displayUnit"]` into a UInt32 called `ub`. It switches on it to pick a unit string: 0 is Liter, 1 Hectoliter, 2 US Gallon, 3 "%", and anything else "n.def.". That string goes into `ubText`, which is declared at the top of the method. If a channel named by the translated `chName` exists, its Unit is set to that string. The abbreviation "ub" is unclear. I'll rename the value to `displayUnit`, matching the Vars key it comes from, and the string to `unitText`.

This is a pure rename, so the switch cases, the default branch, the ContainsKey check and the KeyNotFoundException handling all stay as they are. `unitText` is still declared at method scope. I'll leave it there instead of moving it into the try block, to keep the change minimal. Before finishing I need to confirm nothing else in the method still refers to `ubText`. No new test is needed. Any existing test should still see the same Unit string for each displayUnit value, including "n.def." for values above 3.